A drawing tool already placed on the chart, such as a trend line or an alert line, can't be found from a mouse position, so it can't be picked up to move it or to act on it. An alert line spans the whole window, so grabbing it anywhere along its price level should count as a hit.

The drawing object class can map each of its points to the screen through ToScreen, using the panel's XOf for the bar and the grid's YOf for the price. Nothing yet asks the reverse question of which point, if any, lies under a given x, y. Mouse handling needs that to move or delete a placed line. I'll walk the points, convert each one, and return the first index whose screen position is within tolerance on both axes. It returns -1 when there are no points or nothing matches.

An alert line is a special case. It is drawn across the whole window at one price, so only its vertical distance should matter. Rather than overriding the check in every preset, I'll test for MarkerPresets.AlertLine inside the same loop. A null points array must return -1 rather than throw.

Tests should cover these cases:
- a click near each end of a two-click trend line
- a click far from both ends, which should return -1
- a click at an alert line's price far from its stored bar